The generated ProcurementContractEdit controller hard-codes its ViewName and ScreenCode, so every regeneration can overwrite them. I want these two values owned outside the generated code, with exactly the same strings, so the rendered view and the credit charge keys stay stable.

Right now the "Generated Properties" region overrides ViewName to return "AlneDex_ContractsManagement/AlneDex_ContractsManagement_Tendering/ProcurementContractEdit". It also overrides ScreenCode to return "AlneDex_ContractsManagement_Tendering.ProcurementContractEdit". The comments say every action and fallback renders that view. They also say ScreenCode starts each credit charge key, such as the one for OnPlanByPercentageAdded. Because these values sit in generated code, they belong to the generator rather than to us. The sibling generated controllers have the same pattern, each with its own values, and not all of those values are literals.

I am deleting both overrides here and leaving the region empty. The same two values then have to be defined once in a partial part of the class that we maintain by hand. The class declaration must be partial for that to work, as the sibling controllers' declarations are also being made, and I still need to check it in this file. The most important point is that both strings are copied exactly. A changed ScreenCode would change which credit entries are charged. A test should assert both values and one sample charge key.